Timeouts for waiting on device messages are hard-coded as literal millisecond values at each call site, e.g. 30000 for the lift reaching its position. This makes them inconsistent and hard to tune. Each wait should use a shared, named timeout for its kind of operation, so these limits can be adjusted in one place.

In this file, the homing path waits for eModernTimes_MsgIdLiftPositionReached with a literal 30000 ms. On timeout it clears stResult.homeSensor and stResult.positioning. Related waits elsewhere repeat this pattern. Setting the beaker height uses 1000 ms, and the PX vial-detection descent passes 30000 to moveTowerDownAndCheckVialDetecion. Each number is a magic value, so changing one motion timeout means hunting down every copy.

I'll replace the literal with DEFAULT_TIMEOUT_XYZ, the shared constant for axis and lift movements. Short reply waits get DEFAULT_TIMEOUT_REPLY. Where the constants are defined and what values they hold still needs a look. If DEFAULT_TIMEOUT_XYZ is not 30000, this lift wait behaves differently, and the "30 s limit" comment near the vial-detection call would go stale. The extendedParam variants for GT and the failure handling stay as they are. A test should check that the lift-position wait times out after the configured constant and still marks homeSensor and positioning false.